The card configuration program has three shutdown and startup problems. On shutdown it disposes its background workers and then closes the card handle right away, so a worker still inside a native call can use a handle that is already closed. If the hardware ID query fails, the form still opens, with empty port lists and combo boxes that have nothing to select. Signalling the reload event also leaves its event handles open. Shutdown should be orderly, a failed ID query should report that no device was found, and no event handles should be left open.

In the cleanup code, workerReportStatus, workerReportDiStatus and workerSetTimeToRtc are each disposed and set to null, and then mxIrigbClose runs. The existing comment already admits that a worker still inside a native call may use the handle after that. Disposing a BackgroundWorker does not stop or wait for its DoWork, so this order does not protect the handle. I want to wait until each worker's IsBusy is false before disposing it. A plain blocking wait would deadlock, because the polling workers Invoke onto the UI thread, and that thread would be stuck waiting. So the wait loop calls Application.DoEvents. This only ends if the workers actually leave their loops at this point, so I still need to check how their stop condition is set before this runs.

The startup path only fills the port lists and combo contents when mxIrigbGetHardwareID succeeds. When it fails, the lists stay empty and the initial value of 8 is kept. The later SelectedIndex = 0 calls then have no items to select. An unknown ID already shows a message, closes the form and returns. A failed query should take the same path, so I am adding an else branch with "Selmeria Irig-B device not found!", Close and return, and updating the comment to match.

When the program signals the reload event, it reassigns x from the created handle to OpenExisting without closing the first handle, and it never closes the second. A handle left open probably keeps the named event alive. The service tests now assert that OpenExisting on "Global\\mxSyncTime" fails once the service has stopped, so this program must release both handles. I am closing each one after use. A test should cover that check, plus the form closing cleanly when the ID query fails.